The test comments for the guild, rankings, shop, tasks, notices and share refer to "Job 74", "Job 75's search", "Job 73's top notices" and similar labels. Those numbers point to an outside list of work items that a reader of the test suite neither has nor needs. The other test classes have the same problem. The comments should describe what each test exercises in their own words, with no job numbers. Every screen, message, config value and expected outcome they mention now should still be there, so the comments stay readable and accurate once that outside list is gone.

Each test in GuildTests opens with a prose comment. It walks through the screen flow, the client handler that starts it (GUIGameMain.OnClickRanking, GuildMainEvent.OnGuildExchangeClick, NoticeSystem.OpenUI and so on), the protocol messages sent, and what the server's canned replies should produce. Most of these comments also begin with a label such as "Job 74:", "Job 75's rights as a plain member", "Job 62 in the player's guild" or "Job 80's rule:". The class header lists "Jobs 74 to 80 and 69, 73". The sibling classes carry the same labels: ShareTests uses 79 and 80, MiscTests uses 20, 88 and 29, RelationTests and ItemTests use their own ranges.

The need is clear. The job numbers belong to an external work breakdown, and the test file is the lasting record. A reader who meets "Job 75's donation" learns nothing from the number. The "'s" possessive also ties the sentence to a numbered parent that no longer means anything. The descriptive text after each label already says what the test covers, so the labels add nothing.

I considered two other ways. One is to keep the numbers in a separate index. The other is to swap each number for a test-name reference. Both keep an indirection that the comments never needed. The simplest fix is to drop the label and let the sentence start with its subject. "Job 74: the lobby's ranking building…" becomes "The lobby's ranking building…". Where the label carried a possessive, I rewrite the opener as a short noun phrase: "The search and members:", "The rights as a plain member", "The level bar at the top level", "The donation:", "The rename:", "The top notices:", "The rule:". For "Job 62 in the player's guild" I keep only "In the player's guild". The header becomes a plain list of the areas covered: rankings, guild, guild shop and tasks, red packets, notices, photo album, social invites and share. It keeps the pointer to data/replies-guild.json.

Care points matter more than the edit itself. I must not touch anything after the label. Message names, numbers such as the 120 bound diamonds and the cost of 100, message 43697, uiassetlist 134, and refreshtime 7 all stay as they are. The comments are the only prose spec of each test's expectations. Some comments are indented one tab deeper than their neighbours, for the shop tab, the task tab, the notice screen and the card button. I leave that indentation alone so the change stays purely about wording. "The rule:" loses its tie to sharing once the number goes, but the test name Share_RecommendShare_IsNotReported and the comment's own text still make the subject plain.

Other files need the same treatment so that no stray job numbers remain. ShareTests, MiscTests, RelationTests and ItemTests each get header and per-test rewrites in the same style. ItemTests' "jobs 5's rename card" turns into "the rename card", and "Job 41 (limited sale)" turns into "The limited sale:". Afterward I will search the test project for "Job " and "job " to make sure nothing is left, including in files I have not opened yet.

No test behaviour changes, because only comments are edited. The check is that the project still compiles and the existing facts pass unchanged. A text search for remaining job references serves as the guard against missed labels.